The order status report form and the debt/credit balance report have confusing local names that make the code hard to read. In the order report, the order total is parsed into a variable named `yas` ("age"), and a parse result is stored in a variable that is never used. The balance report misspells "alacak" as `alcak`, calls its title text `laba`, and opens with an empty region block. I want these names to say what they hold and the dead variable gone, with neither report behaving any differently.

In the order status form, each order row parses `siparis_tutar` into a double called `yas`. That value is written to the grid cell formatted with "N2" and added to `toplamTutar`. The name means "age" and has nothing to do with an amount, so anyone reading the totals logic has to trace it back to the parse to see what it is. I'll rename it to `tutar` everywhere it appears: the declaration, the reset to 0.0, the TryParse, the cell assignment and the running total. In the detail loading method, `parseRes` takes the boolean from `double.TryParse` for `rtutar`, but nothing in that loop reads it. I'll drop the variable and call TryParse bare, as the order loop already does. The `@global` field type also carries a verbatim prefix. It isn't needed in that qualified position, so I'll write `HTakip.classes.global` plainly.

The balance report gets the same kind of cleanup. `alcak` is a misspelling of `alacak` and becomes `alacak` in its declaration, the running sum and both branches that compute `bka` and `bks`. `laba` holds the caption for `lblTop` and becomes `baslik`. The empty `#region` wrapped around the using directives, with its blank lines, serves no purpose and goes.

I'm renaming rather than restructuring. Pulling the parse-and-format pattern into a helper would touch more behaviour than this cleanup should, and keeping the edit to pure renames makes it easy to confirm that nothing changes. Parse failures still leave the value at 0.0, because TryParse sets its out argument to zero on failure and the variables are reset beforehand anyway. The "N2" formatting, the borc/alacak comparison and the branch outcomes stay exactly as they are. The one thing to watch is that every occurrence is renamed, since a missed use would fail to compile. `tutar` and `alacak` shouldn't clash with other locals, but I'll check each method's scope before building.

Since no logic changes, a test should pin down the unchanged output. The order report should show the same per-row amounts, `toplamTutar` and detail amounts for a fixed data set, including a row whose amount isn't numeric and should show 0.00. The balance report should show the same caption for each radio choice and the same running balance columns. A clean build confirms the renames are complete.